The main form's code is hard to read and maintain because most local variables have meaningless names such as num, num2, flag, text, text2 through text5, str2, value and value2, dataRow2, and ex2. In the to-do colouring, the FTP download and listing, the self-update routine and the countdown display, you can't tell what a variable holds without tracing its use. Give these locals descriptive names, following the prefix style already used elsewhere in the project (sX for strings, iX for integers, bX for flags), so the logic reads clearly. Behaviour must stay exactly the same.

The form does several unrelated jobs: a countdown to the date in dateTimePicker1, colouring and counting the rows of LstToDo by due date and completion, filling LstToDo from a DataTable, downloading a file over FTP in 2048-byte chunks, listing the FTP directory, and running a version check that either downloads changed files and starts Torvovio.Updater.exe or switches off permissions for changed modules. In all of these the locals have generic names. flag is both the row-alternation toggle in MakeColors and the "keep retrying the download" switch. num is a row index in one place, a buffer size in another, and a retry counter in a third. It is unclear what text2 or str2 mean without following the loops. This is a readability problem only. Nothing is broken.

I'll rename each local after its role, using the prefixes the project already uses, like the sFinished and sAccess renames in the task dialog. That gives tsRemaining, bAlternate, i, iTotal, iBufferSize, iRead, sLine, sFiles, FileList, sFile, sFileName, bDownload, iTries, sArguments, sModules, sModule, sDue, and drVersion for the version rows. The second catch variable becomes ex. In InitializeComponent, value through value17 become listViewItem1 through listViewItem17, and both the declarations and the AddRange array must change together. I'm renaming rather than extracting helpers because the aim is to keep behaviour identical. Splitting the long update method would be worth doing, but it is a separate and riskier change.

The one statement I'm reshaping is in the countdown. Right now it stores DateTime.Now and the picker value in separate locals and then subtracts. I'll fold that into one Subtract call stored in tsRemaining. This reverses the order in which Now and the picker value are read, but the difference is negligible and the displayed fields are the same. Everything else is a plain rename with no change to expressions.

Scoping needs care because C# forbids reusing a name that is live in an enclosing scope. drVersion appears in two foreach loops in opposite branches of the update prompt, so the scopes don't overlap. sFile is declared inside the while loop that splits sFiles, and again as the foreach variable that builds sArguments. Those look like sibling blocks, but I need to confirm that neither encloses the other. Renaming ex2 to ex only works if no outer catch variable named ex is in scope there. The surrounding structure appears to be a try/finally, but I have to check. The existing i in the update's for-loop and the new i used in MakeColors and the list fill are in separate methods or blocks and should not collide. The compiler will catch any mistake I make here.

Some behaviour should stay visibly identical, and I'll watch it. The retry loop still makes at most 10 attempts and stops when iTries drops below 1. The argument string keeps its "-U", "-P", "-W" and "-F" layout. The module names compared against sModule keep their exact German spellings. MakeColors still labels totals with " gesamt", " überfällig", " fällig" and " offen".

For testing, the build itself is the first check. After that, loading a to-do list should give the same colours, the same Cornsilk alternation and the same totals as before. The countdown should show the same day, hour, minute and second values for a fixed picker date. An FTP download of a file larger than one buffer should produce identical bytes. The argument string passed to the updater should match character for character for a given file set.